The add-in's command handling only understands the single "ArtifactConfig" command. QueryStatus and Exec each compare the full command name against that one string. We plan to put more commands in the SPVisualDev popup, including ones that act on a selected project item or feature folder rather than the project. Each new command should not need its own copy of the status and exec plumbing. Please make command dispatch ready for more commands, and add a way to tell when the selection is a project item or a feature folder of an SPVisualDev project. The behaviour of ArtifactConfig must stay the same.

Today QueryStatus returns early when text is wanted. Otherwise it checks for the exact name ProgID + ".ArtifactConfig", marks it supported, and enables it when GetSelectedSpecialProject finds a selected SPVisualDev project. Exec resets handled, bails unless the option is DoDefault, and inside a try compares the same full name, sets handled and runs ArtifactConfig. Every later command would mean another if-chain in both methods, each repeating the ProgID prefix. That duplication is what I want to remove before adding commands.

My plan is to check the ProgID + "." prefix once at the top of each method, strip it, and switch on the short name. QueryStatus will set Supported for any of our commands and delegate enablement to a new IsEnabled(string) helper. That keeps the "when does this apply" rules in one switch, separate from execution. Exec will set handled to true up front and reset it to false in the default branch. Unknown names under our prefix then fall through as unhandled, as before. One difference: in QueryStatus, a name carrying our prefix but not known in the switch now gets Supported without Enabled, where the old code left status untouched. I accept that, since every name under our ProgID is ours. Names without the prefix are still ignored.

I could have kept the direct string comparisons, or used a dictionary of delegates. A switch on the stripped name is the smallest step, and it matches how both methods already read. Using Substring(ProgID.Length + 1) is safe because StartsWith has already confirmed the prefix and the dot.

For the upcoming item commands I am adding two selection helpers. GetSelectedSpecialItem returns the single selected ProjectItem when its ContainingProject passes Common.CheckIfSpecialProject. GetSelectedFeatureFolder goes further: it needs a physical folder whose path, from Common.GetProjectItemPath(item, true), trimmed of backslashes and split, has exactly four segments. The first three must equal 12\TEMPLATE\FEATURES, compared case-insensitively. Several edge cases follow:
- A multi-selection or a project node gives null.
- A folder nested deeper inside a feature does not count.
- The FEATURES folder itself has only three segments, so it does not count either.

I still need to check what the boolean argument to GetProjectItemPath means. I assume it yields a path relative to the project root that includes the item's own name. Nothing calls the new helpers until the new commands land.

Tests should pin down that ArtifactConfig is still enabled only with a special project selected and still runs through Exec with handled true. An unknown name under our ProgID should leave handled false, and a foreign command name should be ignored. For the folder helper, cover 12\TEMPLATE\FEATURES\X, case variants, and paths with three or five segments.